Every P/Invoke declaration in the HDF5 interop layer spells out the native library name "hdf5-vc140-1_8_14.dll" by hand. This hold for the object, identifier, dataspace, reference, link and datatype wrappers, and probably others. Moving to a different HDF5 build, or loading the library under another name, means editing dozens of attributes in many files and hoping none are missed. If even one declaration points at an old or absent library, the call fails at runtime. The native library name should be defined in one place so it can be changed consistently.

Right now each extern declaration in the H5O wrapper, including H5Oopen, H5Oclose, H5Ocopy and H5Oget_info_by_name, carries its own DllImport attribute with the literal string "hdf5-vc140-1_8_14.dll". The same literal repeats in the H5I, H5S, H5R, H5L and H5T wrappers. Nothing ties these copies together, so they can drift apart. That is the whole problem: the code works, but it is brittle to change.

DllImport needs a compile-time constant, so I can't read the name from configuration or pick it at runtime through the attribute. The simplest fix is a const string on the central H5 class, which I'll call hdf5DllWindows, and every attribute in every wrapper refers to it. The "Windows" suffix leaves room for a separate constant for other platforms later. I'm not adding any such constant now. A const also keeps each attribute's meaning identical to today, because the string value is the same one already in use. CallingConvention.Cdecl stays on every declaration, and the signatures, marshalling attributes and access modifiers stay as they are.

The constant has to be declared on H5 before the wrappers compile, and I need to search the project for any remaining literal occurrences of the DLL name. A single stray one would defeat the point of the change. Files outside the ones I've touched may also hold declarations, so the search should cover the whole project. For testing, a reflection check over all DllImportAttribute usages in the assembly should assert that each Value equals H5.hdf5DllWindows. A smoke test that opens and closes an object through H5Oopen and H5Oclose should confirm the library still resolves.